When a saved recording-load setting has no stored load type, it falls back to a bare 0 rather than explicitly meaning "load as active". A missing value should clearly mean AsActive, matching the reference name's ACTIVE default, and keep doing so even if the enum's numbering changes.

The deserialization constructor reads m_Recording_Name and m_Reference_Name with meaningful defaults. m_Reference_Name falls back to ACTIVE. But m_LoadType reads LOADTYPE with a literal 0 and casts it to LoadRecordingType. Whether a missing key ends up as AsActive depends on the numeric value the enum assigns to that member, and nothing at the call site says so. I want the fallback to state its intent. So I pass (int)LoadRecordingType.AsActive as the default and update the comment to say a missing key reads as AsActive.

I considered adding a range check on the cast while I'm here. The comment already documents that unknown values go to the default branch in ReferenceName, HelpText and the dialog, so I leave that alone and keep the change narrow. I still need to check the enum. If AsActive is already 0, old data without the key behaves exactly as before. If it isn't, this change alters behaviour, and I should confirm that is intended. A test should deserialize info that lacks LOADTYPE and assert m_LoadType == AsActive. It should also check that stored AsReference and UsingFilename values still round-trip.